This file still uses the SharpZipLib copy bundled under SyviRo.Loader.SharpZipLib for unpacking zip blobs. That blocks moving the project to the standard ICSharpCode.SharpZipLib package, which the rest of the codebase is adopting. It should build and unpack archives exactly as it does now, but against the standard library.

The file imports Core, Zip and Zip.Compression.Streams from SyviRo.Loader.SharpZipLib. The blob-unpacking routine also names SyviRo.Loader.SharpZipLib.Zip.ZipInputStream fully qualified: it wraps blobSource in a MemoryStream and loops over GetNextEntry until it returns null. Other files in the same effort point their checksum usings at ICSharpCode.SharpZipLib.Checksum. So this file probably stops compiling, or ends up mixing two copies of the library, if I leave it on the bundled namespace. I replace the three usings with their ICSharpCode.SharpZipLib counterparts. I keep the ZipInputStream reference fully qualified but switch it to the ICSharpCode namespace, since the original qualification was probably there to avoid a name clash.

ZipEntry and GetNextEntry should have the same shape in the upstream library, but I still need to check the rest of the file for members of the bundled copy that upstream renamed or dropped. A test should unpack a small multi-entry archive held in memory and confirm that every entry and its bytes come through.